The operation service no longer builds after the case-progress event args changed: `CaseStatus` on the case-completed event is now a plain integer, not an `OperationStatus.OpStatusCode`. Progress reporting must still tag cases that ended in error with the "case ended in error" message.

The progress handler in `OperationService` checks `e.CaseStatus` against `OperationStatus.OpStatusCode.Error`. When they match, it adds `CoreResourceStrings.SystemPerformance_CaseEndedInError` to the info string sent with the system performance progress event. Now that `CaseStatus` is an int, comparing it to the enum member does not compile. I cast the enum to int instead of casting the status back to `OpStatusCode`. Casting the status would give an enum value even for a number the type does not define, while casting the constant keeps the comparison a plain integer check. The well calibration handler gets the same treatment with `(int)ResultStatus.statusRejected`, so the codebase stays consistent.

This assumes the integer the event carries uses the same numbering as `OpStatusCode`. I still need to check that where the event is raised. Other places that read `CaseStatus` probably need the same cast. A test should raise a case event with the Error code's integer and check that the message is included. It should also check that a non-error status leaves the message empty.